Contact records in the API don't line up with the real schema. Fax numbers, email addresses, mobile numbers, address, billing info, the owner handle and the distribution list type either come back empty or wrong, or fail to save. Rewriting a group's members through UpdateContents builds its delete filter and new rows with column names the DistributionLists table doesn't have. Every Contact property and the distribution-list handling should read and write the actual schema columns. Edit and delete permission checks should use the real document permissions. The column enumerations should describe only columns that exist, so this can't recur.

Contact reaches its data through names in the Column enumerations. These include OwnerUserHandle, FaxNumber, SecondaryFaxNumber, VoiceNumber, MobilePhoneNumber, Email and BillingCode1/2 for Contacts. DistributionLists has DistributionListHandle, ContactHandle and ContentType, and DistributionListContents has Type. These names sit in the enums as extra members, and most are given "the next free values": 19 to 28 for Contacts, 4 to 6 for DistributionLists, 5 for DistributionListContents. The real columns end well before that. Contacts stops at ContactType, 18; DistributionLists at ContactType, 3; DistributionListContents at Destination, 4. So OwnerUserHandle is not OwnerHandle and FaxNumber is not PrimaryFax. They are separate ordinals with separate names, pointing at nothing the tables hold.

That is the cause. get_strProp and set_Prop receive an enum member that doesn't match any real column, whether they look it up by ordinal or by name. UpdateContents is the clearest case. It calls ToString() on DistributionListHandle to build the SqlDelete filter, and uses the same names to index rowDest in the schema table from SqlGetSchema. Those names probably aren't columns of DistributionLists, so the delete can't target the right rows and the row assignments can't land.

I could fix this by setting each alias equal to its real member, the way BodyFileName = BodyFilename and Handle = handle are already done in the DocFiles enum. I'd rather not. ToString() on an enum value shared by two names is ambiguous, and this code builds SQL text from ToString(). Keeping two vocabularies also invites the same drift again. So I'll delete the extra members from the enums entirely and move every caller to the schema names. In Contact that means:
- OwnerHandle
- Address1
- PrimaryFax, SecondaryFax
- PrimaryVoice, SecondaryVoice
- MobilePhone
- EmailAddress
- BillInfo1, BillInfo2
- ListHandle, ItemHandle and ContactType on DistributionLists
- ContactType on DistributionListContents

The public Contact property names stay as they are; only the columns behind them change.

CopyContact needs the same care. Its default and its Fax/Invalid branch both pick PrimaryFax, Email picks EmailAddress, SMS picks MobilePhone, and Group still uses ID. DemandEdit and DemandDelete pass DIALOGFLAG_UPDATE and DIALOGFLAG_DELETE to the permission checks. Those look like dialog flags rather than the document write and delete permissions the checks expect. I'll use DLGP_EDITDOCUMENTS and DLGP_DELETEDOCUMENTS, though the permission enums still need a look to confirm those are the intended bits.

Removing the enum members breaks every other caller, so the sweep has to be complete. The Contacts table class filters on SqlColumn.ContactHandle, ContactID and ContactOwnerUserHandle, and on Column.Contacts.OwnerUserHandle in the phonebook clause. Those become handle, ID and OwnerHandle. The document client uses USRChannelNumber and LogicalDirectory.Binary, Body and Command. Those move to NotifyChannel and LogicalDirectory.BFT, Image and CmdData, and the long alias block on Documents goes away too. Whatever else still names a removed member will fail to compile, which at least makes the remaining sites easy to find.

A test should round-trip each Contact string property plus OwnerHandle against a real contact row. It should check that the value is stored in the schema column of the new name. A second test should run UpdateContents on a group: the old members must be deleted by ListHandle, and each new row must carry ListHandle, ItemHandle and ContactType. CopyContact should be checked for each Contact.Type, especially that Invalid falls back to the fax column. One more test should confirm that a user without document edit or delete rights is refused by DemandEdit and DemandDelete.